The start tests run the startup in its own application domain so its statics and scenes stay away from other tests. The process environment is shared across domains, though. If the start changes the build-scenes setting, that change leaks into later tests. Each start test should leave that setting as it found it.

InOwnDomain creates a separate AppDomain, builds a StartProbe in it, runs the probe and unloads the domain in a finally block. That gives isolation for statics and scene objects. But environment variables belong to the process, not the domain. So if anything the start does inside the probe sets or clears VISION_BUILD_SCENES, the value outlives the unload and the next test sees it. I don't unload or re-create the environment, because that isn't possible per domain. Instead I read the variable before running the probe and write it back in the finally after unloading. That works even when the probe throws.

One edge case: if the variable was unset, GetEnvironmentVariable returns null, and SetEnvironmentVariable with null deletes it. So the unset state comes back too. I'll also update the comment to say the build scenes are the exception that gets put back. A test should check that the variable's value, or its absence, is the same after InOwnDomain as before.